After a lamination's slide is flipped or the view is recalculated in Do1st, Do2nd or Do3rd, the picture shown is the stored image for that lamination, not the one just produced. The displayed image should always match the current drawing state, so users see their changes straight away.

Each of Do1st, Do2nd and Do3rd may call DrawTheSlide when a slideflip flag is set for its lamination, and Do1st also runs Calculations. Each then passes a fixed per-lamination stream to ShowMyMemoryStream: lam1stjpg, lam2ndjpg or lam3rdjpg. Probably DrawTheSlide and the render path write their output into currentjpg. In that case the per-lamination streams can be stale, or hold an image from before the flip, and the view no longer matches what was just drawn. The simplest fix is to show currentjpg at the end of all three methods, so the display follows whatever was rendered last.

I still need to check that currentjpg is always filled by the time these calls run. That matters most when no flip flag is set and DrawTheSlide is skipped. Then currentjpg must already hold that lamination's image and not one left over from a different lamination. I also need to see whether anything else still reads lam1stjpg, lam2ndjpg or lam3rdjpg. A test should switch between laminations with and without flips and confirm that the shown image matches each one.